The CTSC65100 climate chamber reader no longer builds against the shared instrument and communication code. It still uses its own names for the reader's initial state, for serial-port error handling and for menu item activation. The other instrument readers are being moved to one common set of names. This reader needs to follow so the solution compiles again. Its behaviour must stay the same: construction still yields a ready reader or null, failed reads and writes still end up in the error path, and setting menu items still show or hide depending on the full-menu-tree beta switch.

Right now the CTSC65100 reader speaks a dialect of its own in three places. `CreateObject` checks for `StateE.WaitForInit` to decide whether a freshly built reader gets promoted to `Ready`. Every `SerialPort.WriteAndRead` call passes `LockableSerialPort.ExceptionHandlingE.DoNotHandle`. `CreateTree` builds its activation values from `InAll`, `BySameMenu` and `ByContext`. The other readers each had their own variant too: `OffLine`, `Initial` and `Loaded` for the state, and `ThrowTimeoutException`, `Throw` and `NoHandling` for error handling. They are all being moved onto one vocabulary. Once that happens, this file refers to names that probably no longer exist, so it has to be brought in line.

The state check is the simplest part. The comment says a reader "still waiting for initialisation" is promoted and anything else returns null. The common name for that untouched starting state is `StateE.Undefined`, which is what TS3900, ELFlow and HygroGen now test against. I switch to it and keep the second check against `Ready` as it is, so a constructor that sets some failure state still makes `CreateObject` return null. I should still confirm in the base reader that a newly constructed instance really starts in `Undefined`. If it doesn't, every reader would come back null.

Error handling needs a real choice, because the common set offers both `ThrowException` and `ReturnNullString`. ELFlow mapped its old no-handling mode to `ReturnNullString`, so copying it blindly is tempting. But the comments in this file decide the matter. The first polling read's comment says a timeout or parse error "lands in the catch below". The setpoint writes update the stored setpoint only when `IsWriteAnalogResponse` confirms the acknowledge, so a failed write leaves the last polled value in place. A null string would go straight into `Encoding.Default.GetBytes` and break at an unexpected point rather than at the serial call. So all four calls get `ThrowException`: the two analog reads (temperature and RH) and the two analog writes. The trailing bool stays true for the reads and false for the writes, the terminator stays ETX, and the 1000 timeout and 0 argument stay as well.

For the menu, `actSettingMenuItems` picks `a_1` when `ShowFullMenuTree` is on and `a_2` otherwise, and the root uses `a_0`. I map these to `Enabled`, `Disabled` and `Hidden`, matching HygroGen, which already starts from `ActivationE.Enabled`. The result is that setting items show but are disabled with the full tree on, and are hidden with it off. The old comment talked about same-menu versus context activation, so I rewrite it to describe the new meaning. The ternary and the variable names stay untouched.

Other projects, and the shared library defining these enums, change alongside this file. I should search the rest of the code base for any leftover uses of the old member names, since any one left behind stops the build. I also want to check whether any code outside this file switches on `WaitForInit` for this reader.

For tests, I want to pin down four things. First, `CreateObject` returns a `Ready` reader when construction leaves the default state, and null when the constructor marks it otherwise. Second, a simulated timeout on the temperature or RH poll reaches the catch without changing the stored actual or setpoint values. Third, a write whose reply isn't a write acknowledge leaves the setpoint channel at its previous value. Fourth, the settings nodes in `CreateTree` come out disabled or hidden depending on `ShowFullMenuTree`.